The Eurocode anchoring cases are being given one consistent set of names based on the Eurocode case numbers (74, 74 swivel, 75a, 75b, 75b swivel, 76, 76 swivel). This plate check still refers to the old C4 and C5 labels when it works out the suggested plate width, so it no longer lines up with the renamed cases. The rule itself must not change: only the standard cases 75b and 76 raise the suggested width to the threshold. Every other case keeps the rounded minimum.

The plate check sets BaSuggested in two places. The first is right after BaMin. The second is inside the branch that recomputes the width from two thirds of HaSuggested, after the waling check has supplied SMin. In both places, when EurocodeAnchoringCase is C4 or C5, it takes the larger of the base value and threshold and rounds it up to three decimals. Otherwise it rounds up the base value alone. The sibling checks use the same kind of test with other labels, such as EnumCase75, T114_d2/T117_d2 and AnchorStandardUpile. Those are moving to names like Case75b, Case76 and their _Swivel variants. The kBaMin property in the sibling class maps C4/C5 to Case75b/Case76, so C4 and C5 here mean the non-swivel 75b and 76 cases.

I only swap the enum members in both conditions and leave the arithmetic and rounding alone. I could keep the old names as aliases in the enum. But then each case would have two names, and the confusion between the files would stay. The swivel variants are handled by the swivel check, which compares against Case75b_Swivel and Case76_Swivel. So leaving them out here is correct. Case75a, Case74 and the swivel cases all fall through to the plain rounded value.

Nothing else in the file has to change for this. The comments still say "C4 and C5" and "C4/C5", and I should check whether to reword them so they match. A test should cover a threshold above BaMin. With Case75b and with Case76, BaSuggested must equal the threshold rounded up to three decimals. With Case75a and with Case74, it must be BaMin rounded up. The test should also run the two-thirds-height branch, check the same split there, and confirm the result never falls below the governing minimum.